In the random map generator, the methods that scatter water reservoirs, forest seeds, snow seeds and mountain seeds each build a shuffled list of candidate grid fields, but that list is called "campsPool". These are terrain fields, not camps, so the name misleads anyone reading or changing the terrain generation and suggests a link to camp placement that does not exist. The local names in these four methods should describe what they hold: a pool of grid fields. Map generation must behave exactly as it does now.

Each of SpawnReservoirs, SpawnForests, SpawnSnows and SpawnMountains works the same way. It draws a count from rng.Next using the matching min and max values in mapSettings. It filters grid.fields with the matching predicate (CanBecomeWater, CanBecomeForest, CanBecomeSnow or CanBecomeMountain) and shuffles the result into a new list with ListShuffler.ShuffleToNew. It then converts the first entries of that list with SetAsWater, SetAsForest, SetAsSnow or SetAsMountain. The list is always called campsPool, probably because camp placement used the same pattern and it was copied. In these methods it only ever holds terrain candidates, so the name is wrong.

I am renaming the local to fieldsPool in all four methods. That matches what grid.fields holds and reads naturally next to the predicates. I considered pulling the repeated shuffle-and-take pattern into a shared helper, since the four bodies differ only in settings, predicate and setter. That would change the structure and go beyond a naming fix, so I am keeping each method as it is and changing only the identifier.

The variable is local to each method, so nothing outside them depends on it. Any other place in the project that copied the same misleading name for a non-camp list still needs a look, but I would not touch camp-related code where the name may be accurate. The RNG calls, their order and the indexing stay the same, so a given seed should still produce the same map. The useful check is a regression test: generate a map with a fixed seed and settings before and after, and confirm the water, forest, snow and mountain fields are identical.